The granny fog (Tuman) decoration commands all store the result of launching GrannyTumanBehaviourCommand in a local variable named just `c`, then attach the lifetime-finished responder to it. The one-letter name hides what it holds, at the very spot that the comments call the only path for removing the fog. It should get a descriptive name, used the same way in every Tuman variant, with no change in behaviour.

In this Tuman command, after positioning the object and attaching ChangeTargetPositionRelativelyToReferenceCommand, the code runs GrannyTumanBehaviourCommand via MonoCommand.ExecuteOn with a fixed set of timing and opacity parameters. It keeps the returned command in `c` and registers OnTumanLifeFinished on its AsyncToken. The comment right above says removal and any command finish happen only through that callback, so this is the key line of the method. Yet `c` says nothing about what it holds. I'll rename it to `behaviourCommand`, which names the command type without repeating all of it.

This is a rename only. The ParamsClass arguments (0.3f, 0.7f and the rest), the responder type and the callback stay the same. The sibling Tuman commands use the same `c` pattern, so I'm renaming there too for consistency. None of them touch the variable anywhere else. No new test is needed. Compiling is the real check, along with making sure the fog still disappears and gets cleaned up when its lifetime ends.